Starting a calculation run can proceed with a scenario type that the user typed or left in the combo box but that has no matching entry in the scenario type table. The run should stop and tell the user that no key exists for that scenario name. Separately, the scenario type list stays frozen after it is filled.

In the start handler, after the existing checks that show a message, flip m_fgRechenlaufStarten back and return, the code goes straight on to switch bnStarten to the cancel image and start the run. Nothing confirms that cbSzenarioArt.Text is a key in m_SzenarioArtFeld, so free text or a stale value probably leads to a failed lookup later, during the run. I add one more guard in the same style: if no entry's Key equals the combo text, show "kann Schlüssel zu Szenarioname nicht finden!" through m_Dol.Ueb, reset the flag and return. I use Any rather than indexing the collection, so nothing throws. The match is exact and case-sensitive, the same as the keys are probably stored.

In the loading routine, cbliSzenarioArt is filled from the reader, but the list is never released after the update, so I call EndUpdate before the reader closes. I still need to check that BeginUpdate is called earlier in the routine. A test should confirm that an unknown combo text shows the message and leaves the button unchanged, and that a valid key still starts the run.